In the generated MembershipPlus data proxy, the load-by-nature methods store the marked list in a temporary local only to return it on the next line. This is pure noise. The methods should return the expression directly while behaving exactly as before.

In both LoadEntityByNature wrappers, the one taking _ID and the one taking _FromUserID and _ToUserID, the code calls Channel.LoadEntityByNature. It then builds a list. A null reply stays null; otherwise it selects each item with StartAutoUpdating set to true and calls ToList, and stores that in result before returning it. The temporary adds nothing. I'm folding the conditional into the return statement and leaving the existing comments in place, since they still explain why ToList and the null check are there. The other small cleanups going alongside, such as inlined locals and TimeSpan.Zero, follow the same spirit.

Behavior must not change. ToList still forces the flagging eagerly, so the caller gets fully marked items. The null guard still prevents Select from throwing, and the surrounding try/catch is untouched. If there is a test, it should confirm that a null channel reply yields null. It should also confirm that a non-null reply comes back as a list whose every element has StartAutoUpdating true.